If an admin saves settings with the password left blank and enters a password on a later save, that password is never stored. After reloading, the admin password is empty. A password entered on any save should be kept and loaded back.

Today the save writes the AdminPassword row only when SavePassword is true, but it always writes AdminUsername. When the first save leaves the password unchanged, no password row is created. A later save that sets a password then probably has no row to update, so the value is lost without any message. The trouble comes only from a row that was never created. The fix is to write the password row on the first save as well, meaning when SavePassword is true or Loaded is false, and to set Loaded to true once the connection is closed. I want to keep the SavePassword check rather than always writing the password, so that an unchanged password is not overwritten on later saves. I still need to check that Load sets Loaded, and how the command text handles a row that already exists.

A test should pin the exact sequence. First save with only a username and press OK. Then open the form again, enter a password and press OK. Clear AdminUsername and AdminPassword, call Settings.Load, and assert that AdminPassword equals HelperClass.EncodePassword of the entered password. The test should also assert that no message was shown.